Two bugs show up in play. First, after picking an entry from the context menu on a storage chest item, choosing Unequip from the equipment menu no longer returns the worn item to the backpack. Second, the first time an enchanting table is opened, the window does not show the first pre-enchant's bonuses or the items it fits. These should work on first use and after any other menu. Both need regression tests, and texture sizing should be reusable by other test classes, such as the options-screen tests.

The item tests already drive the game through its input handlers. `SizeTextures` gives each `Graphics` texture field an empty texture of its PNG's size, so the panel sizes are correct without a graphics device. It is private to this class. The options-screen tests now build an `OptionsMenuScreen` through a `ScreenManager` and click its rows, and that screen probably reads texture sizes too. So I'll make `SizeTextures` internal rather than copy it into a second class.

For the unequip bug, I'll write a test that follows the user's steps. It places a storage chest at 101,100 and opens it with `CheckForStorageContainer`. It puts an item in storage slot 0,0 and a bronze weapon (base item 2) in equipment slot 0,0. It then picks menu entry 9 on the stored item, followed by entry 1 on the equipped item. The likely cause is menu state left over from the storage menu, which sends the equipment choice to the wrong action. The fix belongs in the input code, which still needs a look. The test asserts that equipment slot 0,0 is then empty and that base item 2 is in inventory slot 1,0. Checking both ends means a swallowed or misrouted action cannot pass.

For the enchanting table, the existing test already checks that `draw_enchanting_window` is set once the table is opened. I'll add a check that the hidden static `bonus_strings` and `enchantable_items` lists on `EnchantingScreen` are non-empty right after that first open. The check goes before any click, because the bug only shows on the first opening: later scrolling would fill the lists and hide it. I'll read the fields by reflection as ILists with the file's existing `Hidden` flags, so the check doesn't depend on their element types.